Several menu commands in the translator misbehave when used at the wrong moment. Save, Save as, Tag all as T and Add to your DB all assume a plugin is already open. Used before one is opened, they either fail or put up dialogs about a file that does not exist. Generating the database when Oblivion is not recorded in the registry crashes instead of explaining the problem. These commands should quietly do nothing until a plugin is loaded. Database generation should show a clear error and write no files. The tests should cover both cases.

Today the menu handlers saveToolStripMenuItem_Click, saveAsToolStripMenuItem_Click, tagAllAsTToolStripMenuItem_Click and addCSVToYourBDToolStripMenuItem_Click go straight to work on the loaded plugin `p` and the grids filled from it. Nothing checks that a plugin was ever opened. Save asks "Overwritte current ESP ?" and then calls updatePluginData. Save as sets up saveFileDialog and shows it. Both run against a null `p`. Separately, oblivionInstallPath calls OpenSubKey on "SOFTWARE\\Bethesda Softworks\\Oblivion" and then calls GetValue on the result right away. When that key is missing, OpenSubKey returns null and generateDB fails inside it, before it builds the path to Oblivion.esm.

For the handlers, the simplest consistent fix is an early return at the top of each one when `p == null`. I considered disabling the menu items until loadPlugin succeeds, but that spreads state through the form and still leaves the handlers open to calls made any other way. A guard inside each handler protects them no matter how they are reached. For the registry, I'll have oblivionInstallPath return null when the key is absent. generateDB then shows a message box titled "ERROR" with an explanation and returns before opening any plugin or writing any CSV. A key that exists but has no "Installed Path" value would still fail on GetValue(...).ToString(). That probably deserves a look too, but the missing key is the case I'm handling now.

The tests need a way to cancel a pending dialog responder. WhenShown currently starts a timer that waits for a form of a given type to appear and acts on it. If the code under test correctly never shows that form, the timer keeps running and could answer a dialog in a later step. So WhenShown should return its Timer, and each test that expects nothing to appear stops it after the click.

In SaveAsWritesTheTranslatedNamesAndTheTextsTaggedT, before loading, I arm a responder that would answer Yes to the message box, then click Save. Then I arm one that would fill the empty combo box with espPath + ".saved" and press the dialog's Save button, and click Save as. If the guards failed, those responders would complete the dialogs and go on with a null `p`. The rest of the test then checks the real save as before. For generation, I delete the Oblivion key with DeleteSubKeyTree (with throwOnMissing false), capture the message box's Text, and dismiss it with OK. I assert it was "ERROR" and that data/WEAP.csv under startup was not written. Then I recreate the key and run the existing success path.

For Add to your DB, I click before loading and assert that extra/MISC.csv does not exist. For Tag all, a click before loading just has to return without error, and then the existing tagging checks follow. Each pre-load assertion sits ahead of loadPlugin, so a handler that ignores the guard makes its test fail.